The loop in ComponentTransitionState that applies each transition names its per-entry variable `transition_state`. That reads as though it were the whole state object, when it is really one ComponentTransitionItem taken from `items`. This makes the toggling logic harder to follow and review. The local should be named for what it holds. The behaviour must stay exactly the same, and this fits the wider cleanup of vague local names elsewhere in the project.

The loop walks `items` by index and takes each ComponentTransitionItem into a local called `transition_state`. For each entry it skips the entry when `gameobject` is null. Otherwise it calls SetActive with `gameobject_toggle`. It then skips when `component` is null or is a Transform. Finally it sets `enabled` from `toggle` in one of four ways: for an exact AudioListener, for an exact GUILayer, for a type whose direct base class is Collider, or, failing those, through a MonoBehaviour cast that does nothing for other component types. The trouble is only the name: it implies the enclosing state class rather than one item, so lines like `transition_state.component` mislead a reader.

I am renaming it to `item`, which matches both the type name and the collection it comes from. I considered `transition_item`, but it is longer and adds nothing inside such a short loop. The inner `component` local stays as it is, because it already describes the MonoBehaviour it holds. Its name does not collide with `item.component`.

This is a pure rename, so the order of the checks, the exact-type comparisons, the `BaseType == typeof(Collider)` test and the comments all stay untouched. Every use in the loop body has to change together, and nothing outside the loop refers to the local. Since no behaviour changes, no new test is needed; existing coverage of component toggling, if there is any, should pass unchanged.